Turning on Bluetooth or location before a device scan reports its outcome through the app's generic permission-request result type, even though these calls are not permission requests. Each utility should report its own meaningful outcome so callers such as the scan flow read clearly.

Right now StartScanDevice awaits BluetoothUtil.SetBluetoothEnable() and LocaleUtil.SetLocationEnable() and compares each against ApplicationEnum.RequestPermissionResult.SUCCESS, returning early with a log line when the result differs. That enum belongs to permission requests. Enabling an adapter or a location service is a different kind of operation, so reusing it blurs what the returned values mean and couples the utilities to a permission enum that probably carries values that never apply here.

I'm giving each utility its own nested result type, SetBluetoothEnableResult and SetLocationEnableResult, each with an Ok value. The caller keeps the same "anything but Ok aborts the scan" logic, so refusal and failure both still stop the scan. I'll update the two utility methods and any other callers, which still need a look. A test should confirm that a non-Ok result from either call returns before scanning and that Ok lets the scan continue.